The level editor's tile tools no longer line up with the updated tile model: the tile type and colour enum members have dropped their "k" prefixes, and the tile messages now take typed values instead of raw ints. The alarm tool and its sibling tools need to build against the new model again, and they must place exactly the same preview tiles as they do today.

The alarm tool currently looks for an existing alarm by comparing the slot's primary property type with TilePrimaryPropertyType.kAlarm, and it captures that alarm before ResetTileSlotByOverwrite clears the slot. It then builds an AppTileMessage whose primary property it sets with an explicit SetProperty<TilePrimaryPropertyAlarmMessage> call. Finally it calls SetupTileObject with the named argument isPreview: true. The enums now use plain names such as Alarm, Colored, Special and None, so the comparison and the SetProperty call both have to change. Because SetProperty can infer the message type from its argument, I can drop the explicit type parameter instead of restating it.

For SetupTileObject I am passing true by position. That way the call no longer depends on what the parameter is called. I still need to check that the third parameter is the preview flag. The colored and special tools follow the same pattern, so they get the same edits, and the generic tool gets the SetupTileObject one. Their int casts also go, since those messages now take the enums directly. The order must stay as it is: the old alarm is still read before the slot is reset. A test should confirm that applying the tool gives a preview alarm tile carrying the configured maxValue, both on an empty slot and on one that already holds an alarm.